Several names in the main form code are unclear or misleading, and they make the code harder to follow. The static reference to the running main form carries a stray numeric suffix. The local form variable in the file-opening routine has one too. The File toolbar button's click handler is still named after the designer's default button name. Related code elsewhere has the same kind of problem: a menu form's close handler is named after a different form, and some variables have opaque names. Every name should say what it refers to, and behaviour should not change.

The main form keeps a static `Instance1` field. `MainForm_Load` sets it to `this` and `MainForm_FormClosed` clears it to null. The routine that loads an XML form works through a local `newForm1`. It calls `LoadXml` and shows a warning if `Error` is non-empty. It reads the location before `Show` and restores it afterwards unless either coordinate is -1. On failure it disposes the form and returns null so the caller adds nothing to the history. The File button's Click is wired to `toolStripButton1_Click`, even though the button itself is already named `tsbFile`. None of these names is wrong at runtime. The suffixes and the default handler name simply say nothing about what the items are.

I will rename the field to `Instance`, the local to `newForm`, and the handler to `tsbFile_Click`. The handler follows the `control_Event` convention the designer uses, and `MainForm_Load` and `MainForm_FormClosed` already follow it. I could keep the old handler name and add a wrapper, but that only leaves two names for one thing. It is cleaner to rename the method and update the `+=` wiring in the InitializeComponent section to match. Renaming the local is purely internal. The load, show, position and dispose sequence must stay exactly the same, including the null return on failure.

`Instance1` is public static, so other files may read `MainForm.Instance1`. Every reference needs a project-wide search, or the build breaks. In the same pass I will fix the related names elsewhere. A menu form's FormClosed handler is called `EditChoiceForm_FormClosed`; I will rename it to `MenuForm_FormClosed` and update the designer wiring with it. In the XML loader, `addr` stands for both a SplitContainer and a TreeView, and I will call these `split` and `tree`. The CODE-skipping counter `pendek` becomes `depth`, and its comment gets updated to match.

Since behaviour must not change, the main check is that the solution compiles with no lingering references to the old names. After that, a quick regression pass is enough. Opening a valid form file should still place it at its loaded position. Loading a bad file should still show the error and add no history entry. The File button should still open the dialog. Closing the main form should clear the instance reference, and closing the menu form should still clear its singleton.